The test project repeats the same setup in several test classes. Each of them registers a Capture 10.0 installation in the registry by hand, some serve the scheduler on a free local port and record that port in the server settings, and several carry their own copy of a test licence provider and of the scheduler settings key. When any of this setup changes, every copy has to be found and edited, and the copies can drift apart. The goal is one shared definition of each piece that every test class uses, with the tests behaving exactly as they do now.

Right now MailroomTests does its own setup. Its constructor opens the Ascent key under HKLM and writes CurrentVersion "10.0", AppTitle "Capture 10.0", and ServerPath, ExePath and LocalPath, all pointing at the temp ServerPath. Its private Serve method binds a TcpListener to loopback port 0 to get a free port, stops the listener, writes SchedulerPort under "SOFTWARE\Galtarix\Transformation\4.0\Server", and opens a ServiceHost for IScheduler over NetTcpBinding at net.tcp://localhost:<port>/ServerScheduler. The class also has a private ServerKey constant and a nested TestLicenseProvider. MailroomSvrTests repeats the registry block, the port logic inline in its constructor and the licence class word for word but for a shorter summary comment. CaptureTests repeats the registry block in its shared constructor, and ServiceConfigurationTests has its own ServerKey too.

That is the whole problem: the same setup is copied into several classes. I want one Friend module in the test assembly that holds ServerKey, a RegisterCapture(ServerPath) sub and a ServeScheduler(IScheduler) function, plus a top-level Friend TestLicenseProvider next to it. The Friend members of a module can be called without qualification anywhere in the assembly, so each call site becomes a single line. The module is also a natural home for other shared helpers such as StartProjectBuilder, MakeTempFolder and Find(Of T).

Serve is a Sub that assigns m_Host, so moving it as-is would tie the shared code to one class's field. Making ServeScheduler a function that returns the opened ServiceHost lets each caller store it in its own m_Host and still call Abort in its own Dispose. In MailroomTests, both facts that used Serve now assign m_Host = ServeScheduler(...). In the second fact, a SchedulerImpl is created first and then served, and it still works that way. RegisterCapture takes the path as an argument because each class uses a different temp folder, and CaptureTests calls it from a Shared Sub New. That fits its comment that AscentInfo reads the version only once per process.

The nested TestLicenseProvider classes have to be deleted and not left next to the shared one. A nested class with the same name would shadow the top-level one, and the copies could quietly drift apart. The nested scheduler classes that create a licence provider should then find the Friend top-level class by its simple name. Both files must also drop the imports they no longer need, which are System.Net, System.Net.Sockets and Galtarix.Licensing. Microsoft.Win32 has to stay wherever Dispose still writes to the registry.

ServerKey also needs care. Once MailroomTests no longer has its private constant, its Dispose and any other cleanup that deletes SchedulerPort has to pick up the module's constant. I still need to check that every place in this class that used it compiles against the shared one. In MailroomSvrTests, Dispose spells the key out as a literal, and that should change to ServerKey. ServiceConfigurationTests should drop its own copy as well. A gap remains between the listener stopping and the host opening, during which another process could take the port. That risk exists today and stays the same, because the logic moves unchanged.

This is a refactor with no change in behaviour, so I am not adding new tests. What has to hold is that the existing mailroom, mailroom server and capture facts build and pass as before. That means the registry values are written the same way, the scheduler is reachable at the stored port under /ServerScheduler, and Dispose still aborts the host and removes SchedulerPort.